The sink- and source-current setters in the battery simulator view model cast their values to float explicitly before passing them to the frame methods. The cast is redundant noise. I want these calls cleaned up without changing what value is sent to the cell.

In SetCellSourceCurrent, and in the setter that ends with the sink-current call, the code first checks an upper bound. The source path's warning says the value can't be greater than 800, and the sink path probably has a similar check. The code then calls _communicationHandler.Frames.SetpointSinkCurrent or SetpointSourceCurrent with CellNumber and a (float) cast of SetSinkCurrent or SetSourceCurrent. The existing comment says the value is a whole number, widened because the frame method takes a float. That widening from an integer type to float is implicit in C#, so the explicit cast adds nothing, and I drop it in both places.

I leave the comment in place because it still explains the conversion, and I don't touch the validation. Before relying on this I should confirm that the two properties really are integer types. If either is a double or decimal, removing the cast would not compile. For whole numbers in this range the float value is exact either way. A test can pin down that setting, say, 800 sends exactly 800.0f to the frame methods.